Several methods create a local variable, use it once on the very next line, and never touch it again. One example is the tree-building code in RecordSelectionDialog's AddProjectNode. These throwaway locals add noise without making anything clearer. The code should read more directly, and what it does must not change.

In AddProjectNode, when the project is not completed, the code copies project.Name into a local called name. It then passes that local to the UltraTreeNode constructor, with project.RecordId.ToString() as the key. Nothing else in the method reads name. The same pattern shows up elsewhere in the codebase: a Guid local in the ProjectTreeView loop, a ValueListItem local in LabelComboEditor.AddItem, and two StringReader locals in CalendarFormatter. In each case I will pass the expression straight to its single consumer. I am not introducing a helper for node creation. That would be a larger refactor than a cleanup of one-shot locals needs.

The only behavioural question is whether reading project.Name at the constructor call differs from reading it one statement earlier. Nothing runs between the two points, so the key, the text, the Tag, the image index and the NodeStyle should all stay exactly as they are. No new test is strictly needed. An existing test, if there is one, should still check that an incomplete project produces a node keyed by RecordId and labelled with Name, and that a completed project produces no node.